Other parts of the app cannot tell when the crop tool is actually ready. Tutorial hints, for example, need to know when the crop control has received its image and when the user has left crop. They need this to show or hide crop-specific guidance at the right moment. Today the crop model publishes mode, angle and reset notifications, but nothing marks "crop is loaded" or "crop is left". Any crop model instance should be able to observe both transitions.

Right now CropImageModel wraps the event aggregator for things like CropModeChanged and CropAngleChanged. It subscribes to a set of crop events on the UI thread and re-raises some of them to its own listeners. NavigateFrom restores hot/cold pixels through a null-conditional call, because NavigateTo may never have set a document. There is no signal for the control being loaded or left. I plan to add a PubSubEvent<bool> in the CropEvents namespace and a CropControlLoadedChanged(bool) publisher on the model. The model also gets a subscription that forwards the value to a new public CropControlLoaded event. Then every model instance, and not just the one that published, can raise it to consumers like hint logic.

The true side belongs in the view model, right after _initialCropAdjustment is captured once SetImageData finishes, because that is when the image really exists. The false side goes at the end of NavigateFrom, after the pixel restore. It must fire even when no document was set, so listeners always get a "left" state. Because delivery is ThreadOption.UIThread, a background publish will reach subscribers on the UI thread. A test should check that loading image data raises true exactly once, that NavigateFrom raises false even without a document, and that a second model instance also receives both values.